A volume-range chart whose minimal volume is fractional (for example 2.5) cannot be recreated from its saved key: the key string holds the fraction, but the string-based constructor of VolumeRangeSettings rejects it. Settings should round-trip for any decimal volume, not only whole numbers.

Today VolumeRangeSettings publishes AdditionalKey as Volume.ToString(), and the single-string constructor parses that key with Convert.ToInt32 before casting to decimal. For whole volumes this works. A fractional volume produces a key such as "2.5", which Convert.ToInt32 cannot parse, so the constructor throws. The two halves disagree about what a key may contain. The existing comments even record this limitation. I want the parser to accept exactly what the key emits, so I'll switch it to Convert.ToDecimal. That matches the decimal minimalVolume field and needs no cast. The alternative of rounding or truncating Volume in AdditionalKey would keep parsing simple, but it would silently change the restored setting.

An empty key still keeps the default of 10. Both ToString and Convert.ToDecimal use the current culture. That probably holds as long as keys are written and read under the same culture, but it is worth a look if keys ever cross machines. I also need to update both comments. A test should round-trip a fractional volume such as 2.5 through AdditionalKey and the string constructor. It should also cover a whole volume and the empty-key default.